The print routines in the sheet modules decide whether a slip reads "已保存" (saved) or "已审核" (approved) by comparing the sheet state's name to the text "Save". This should be a typed check of the state itself. It matters because an enum rename or typo would silently mislabel printed slips.

Right now the print setup converts `_sheetState` to a string and tests whether it equals "Save". If so, `sheet_status` gets "已保存"; otherwise it gets "已审核". Every state other than Save, new or edit included, prints as approved. That behaviour is fine. The problem is the string comparison. If the Save member were renamed, the compiler would say nothing, and every slip would start printing as approved. It also allocates a string for a simple equality check.

I'll compare against `SheetState.Save` directly, keeping the same ternary and labels, so the output should stay the same as long as the member is still called Save. The same expression is copied across many module print routines, so each one changes identically, including the one that reads `this._sheetState`. I should still check that every `_sheetState` field really has the `SheetState` type. A test should pin down that Save yields "已保存" and that other states, such as a new sheet, yield "已审核".